The GPU memory trim helper is hard to read because of its terse local names. `ri`, `v3` and `fn` say nothing about what they hold, and the comment about the QueryInterface reference has to refer to `v3` by that meaningless name. Anyone reviewing the COM reference handling or the vtable slot call has to work out the types by hand. The locals should be named after what they are: the render interface, the IDXGIDevice3 pointer, the Trim function pointer. Behaviour must not change. That means the same reflection path, the same return strings, the same release in the finally block.

The trim routine walks by reflection from the Compositor's `_server` to the RenderInterface property, then to the `_gpuContext` lazy, its Value, the Display, and `GetDirect3DDevice`. It then QueryInterfaces the returned pointer for IDXGIDevice3, reads slot 17 of the vtable, invokes it as `TrimFn`, and releases the interface in a finally. The logic is sound. The locals are the problem. `ri` is the render interface. `v3` is the IDXGIDevice3 pointer that QueryInterface returns with an added reference. `fn` is the raw Trim function pointer. Given the COM reference counting and the hard-coded vtable index, anyone checking this code has to be able to follow what each pointer is.

I'll rename them to `renderInterface`, `dxgiDevice3` and `trimFunction`. I'll leave `server`, `lazy`, `value`, `display`, `getDevice`, `ptr` and `vtbl` alone, since they already read well enough next to the member names they come from. I'm not restructuring anything. Pulling the reflection chain into helpers or wrapping the pointer in a SafeHandle would change the shape of code whose every step is deliberately null-propagated, so that a missing member ends in the "no D3D11 device" message rather than an exception. A naming pass shouldn't risk that.

Every use has to be renamed. That covers the QueryInterface out variable, the zero check, ReadIntPtr, the delegate call and the Release in finally. The comment that says QueryInterface adds a reference to `v3` also needs to name `dxgiDevice3`. Missing one use would simply fail to compile, so the compiler catches it. The return strings and the slot-17 arithmetic stay byte-for-byte. No new test is needed beyond whatever exercises this path now, which should still report "trimmed", "the device is not IDXGIDevice3" or the no-device reason exactly as before.